The string versions of 追加CRC16校验, 追加CRC8校验 and 追加CRC16_1021校验 return garbage today. The result starts with the literal text "打印机.CRC16_1021计算(" or "打印机.CRC8_8005计算(", and the optional separator comes out as the literal text "打印机.分隔符". They should return the input, then a single space when 校验字符前插入空格 is True, then the checksum. For CRC8, the checksum should be two hex digits. Callers send this text to devices, so the output must be exact.

Each of the three string overloads builds its result by joining a quoted string that looks like source code onto the input. The output therefore always begins with a leftover call name and an open parenthesis, never closed. When 校验字符前插入空格 is True, the separator is the quoted words "打印机.分隔符" rather than a real character. The checksum part is correct for the CRC16 variants, because 打印机.CRC16_1021计算 already returns text, and 追加CRC16_1021校验 passes its 反转 flag through. The CRC8 variant joins the return value of 打印机.CRC8_8005 directly. That value is probably a byte, so it comes out as a decimal number of variable width, which doesn't match the hex style of the CRC16 result.

The fix is to return S, then " " when the flag is set (nothing otherwise), then the checksum. For CRC8, I format the value with ToString("X2"). That gives two upper-case hex digits, keeping leading zeros, so the suffix length is fixed. I use a literal space rather than the 打印机.分隔符 value the broken string seems to hint at, because the parameter name says a space is what is meant. The byte-array overloads and the 追加CRC16校_1021验 name I leave as they are. Tests should check the exact output with the flag on and off, a CRC8 value below 0x10 to confirm the leading zero, and 反转 True and False for the 1021 variant.